Several test classes each build their own clickable scene buttons in slightly different ways. SocialTests has a MakeButton, PhotoTests has a private MakeButton, HomeTests has a Button helper, and other tests set Button.accion by hand. We want one shared way to make a button whose Button names its callback, so every test wires buttons the same way and they do not drift apart.

In ServicesTests, the Play, MoreGames and Kamcord buttons come from SocialTests.MakeButton. That helper creates a new GameObject with a MeshRenderer, optionally reparents it to a Transform, sets the Button's accion to the callback type's name and adds the callback component. PhotoTests does the same with a GameObject parent through Play.Child. LoadingTests and GiftTests add Button plus callback and then set accion by hand. Because each copy differs a little (Transform or GameObject parent, MeshRenderer or not), one test class ends up reaching into another's internals.

I will put one helper on Play: Button(parent, name, callback), with the parent as a GameObject that may be null, following Play.Child. Every caller moves to it. In ServicesTests the Kamcord case passes bar itself and not bar.transform, and the null-parent cases stay top-level objects. I still need to check whether any caller depends on the MeshRenderer that SocialTests.MakeButton added, since the Play path might not add one, and whether a path-style name such as "Botones/MyHome" resolves the way Prefabs.Part resolved it. The existing press-and-assert tests cover this. They should still pass unchanged.